Car asset bundles are fetched from the media host over plain http, and a bundle that fails to load gets no clear error. Assets should come over https, and the loading progress should count the additional step it now takes, so users see accurate progress.

At present, LoadSource builds GlobalControl.UrlAll with an "http://" prefix from appId and sdkVerson, and checkStepMax is 11, so progress reads N/11. In LoadSourceTool_ByAB, a car bundle that fails to load falls back to CarBundleDownload, and bytes are written to persistentDataPath only when IsNeedRefresh is 1. If the redownloaded bytes also fail, it can probably go round again. I will switch the prefix to https. The cache write will key on isCarNeedRefesh. A second failure on fresh bytes will raise the "NoSource" alert with GoBack and stop. Loading also gains one more check step, so checkStepMax becomes 12.

In the launch test, appId "demo" and car "1001" stay the same. The test should assert that UrlAll starts with "https://". The recorded progress should read 3/12 through 10/12 in place of the old /11 values, and the flow should still reach the NeedRefresh alert and show 1001Prefab after retry.